The undoable wall-placement test checks only that a placed barrier has two points and that its blocking is enabled. It never checks that a wall stops light and sight, so a regression where walls act like windows could pass unnoticed. The test should catch that.

The test places a barrier and gets the single placed tile's `TileInfo` as an `ArkenTilePresetRepeatable`. It asserts two points and `Blocking.BlockingEnabled`, then undoes the placement and checks that the wall object is deactivated. The blocking flag alone says nothing about the finer settings. A window-style barrier can also have blocking enabled while letting light and vision through. If the preset the test uses ever lost its `Light` or `Vision` flags, the wall would stop blocking line of sight and this test would still pass.

So I want two more assertions, `Blocking.Light` and `Blocking.Vision`, on the same barrier object. They go right after the existing blocking check and before the undo, while the tile is still placed. A short comment will note that walls differ from windows here. No production code needs to change. This only tightens what the test pins down about the wall preset.